CarController does not steer properly toward its waypoints. The steering limit caps the car's absolute world heading rather than how far it turns away from its current heading. So it can never face beyond ±maxSteeringAngle in world space and cannot drive a loop of waypoints. The car should turn by at most maxSteeringAngle from where it currently points, whatever direction that is.

Right now angleToTarget is the world yaw toward the current target, computed with Atan2 on the x and z offsets. It is clamped straight to ±maxSteeringAngle and used as the absolute yaw of targetRotation, which is then Slerped toward. A target at (1, 0, 1) relative gives 45 degrees, clamped to 30, and the car turns to world 30 no matter where it was facing. Any waypoint behind it or off to the side is unreachable as a heading. A square loop of waypoints, like the new test's car started at (-2, 0, 2), can't be completed.

The fix is to take Mathf.DeltaAngle between transform.eulerAngles.y and angleToTarget before clamping. That gives the signed turn in -180..180, which also handles the wrap at 0/360. Then the clamped turn is added back onto the current yaw for targetRotation. The Slerp and steeringSpeed stay as they are. A test should drive the car round all four corners and back to the first in order.